The dialog tests for the beta and resistor settings find the open dialog by searching the application's open forms for the first form of the right type, not by using the dialog the test harness already hands to each step. If an earlier test leaves a main window or dialog open, a step can act on the wrong, stale form, and the failure then shows up far from its cause. Each step should act only on the dialog that is actually showing. Test teardown should also leave no main windows open, whether or not they are visible.

Each dialog step in these tests is a lambda that receives a `dialog` argument from `Answering`, and the lambdas ignore it. They call `Open(Of ManageBeta)` or `Open(Of ManageResistors)` again for every field they touch. That helper probably searches `Application.OpenForms` by type and returns the first match. The result depends on everything still open in the process, not on the dialog this step is answering. One resistor step already keeps the lookup in a local `resistors`, but it still takes it from the global search. So the code asks the same global question up to seven times in one step and assumes the answer never changes.

That assumption breaks when forms leak between tests. `BoardTest.Dispose` closes `Main` only when `Main.Visible` is true. A main form that was hidden, or a second `D4155` instance made during a test, stays in `Application.OpenForms` after teardown. Any dialogs tied to it can stay too. A later `Open(Of ManageBeta)` could then return a leftover instance. The test would type into a form nobody is looking at while the real modal dialog waits, and the run would hang or fail with a confusing assertion.

My fix is to use the argument that is already passed in. I wrap each step in `With DirectCast(dialog, ManageBeta)` or `With DirectCast(dialog, ManageResistors)` and reach the controls through the `With` block. I choose `DirectCast` over `TryCast` on purpose. If the harness hands a step the wrong form type, the step should throw an invalid-cast error right there, not carry on against `Nothing`. I could make the lookup smarter instead, for example by taking the last match or filtering for modal forms. But that is still guessing, when the harness already knows exactly which dialog is up. Message-box steps stay as they are, since they already work on their `box` argument.

Ordering inside the steps needs care. In the resistor step, `clamped` is read from `TextBox1` after `buttonOK.PerformClick()`, so the dialog may already be closing or closed. The old code did the same through a held reference, so reading the property from the same object is no riskier now. In the beta step, `clamped` and `betaAfterClamp` are read after Apply while the dialog is still open, and `defaultText` is read after `buttonSetDefault`. That order stays the same, so the values the assertions compare do not change.

Teardown needs a matching change. `Dispose` should close every open `D4155` form, not only `Main` when it is visible. It must call `ToList()` before closing, because closing a form changes `Application.OpenForms` while it is being walked. After that it can still set `Main` to `Nothing` and delete the data file as before. I still need to check whether `Open(Of T)` is used anywhere else. If nothing else calls it, it may be dead code.

The tests should pin down the results that already exist. The warning text "'a' is not a valid numeric character" and the selected "a" must still appear. The clamped values and defaults must still reach `form`. After Cancel, `form.beta` must stay at 4000 and `form.Rclprog1` at 1.21, and `Application.OpenForms` must hold no `ManageBeta` or `ManageResistors`. Those last checks matter most now, because they show that the dialog each step acted on is really the one that closed.